When the featured ad's icon fails to download (for example a 404), the loader still marks the icon as loaded. The menu badge then shows with no image, and the ad-display event gets logged for it. The badge should appear only once the icon is actually in. A failed download should be retried later rather than treated as done.

Right now loadIcon waits on the loadTexture coroutine, and the callback stores whatever texture comes back into adData.textureIcon. After that it always sets isIconLoaded and resets _nextLoadTime. The comment in loadTexture already says that on a download error the result is null, yet the caller still sets the flag. So a 404 leaves a null icon counted as loaded, and the state probably moves on to featuredIconLoaded with nothing to draw.

The fix is to bail out of loadIcon when textureIcon is null, before the flag and _nextLoadTime are set. That leaves the flag unset, so the next scheduled try picks the icon up again. I don't touch loadImage: it keeps setting its flag whatever happens. I also update the comment in loadTexture so it says which caller does what. A test should break the iconUrl to get a 404 and check that the state stays at jsonLoaded with no exceptions. Then it restores the URL and checks that a later try reaches featuredIconLoaded and logs the AdDisplay event.